The XML doc comments in the domain layer write out fully qualified names in their cref references, such as Net.Obmeno.LeisureStation.Domain.Models.Bay.CashTerminalId. These are noisy and hard to read. They should be shortened to the minimal form that still resolves, so the docs stay readable and consistent.

In BayTemporaryHoldRules, the param doc for bayCashTerminalId points at Bay.CashTerminalId through the full namespace path Net.Obmeno.LeisureStation.Domain.Models. That path adds nothing for the reader. Cref resolution follows the same lookup rules as code in the enclosing namespace. If the class sits somewhere under Net.Obmeno.LeisureStation.Domain, a cref of Models.Bay.CashTerminalId should resolve the same way. The domain request class that maps to SaleItem gets the same cleanup and becomes SaleItem.ValidityPeriod, since that type is already in reach there.

I keep the Models. prefix here instead of adding a using. A cref-only using would invite an "unnecessary using" warning, and a bare Bay could collide with something else in scope. The one real risk is a cref that no longer resolves. That only shows up as a CS1574 warning, or as a broken link in the generated docs. So the check is a build with documentation output turned on, confirming no new unresolved-cref warnings appear. No behaviour changes.